Settings strings are currently split into entries on the '§' character, so key=value lists that use the usual ';' separator (such as connection-string style values) parse as a single entry and lose most of their keys. Entries should be separated by ';' instead.

Right now the code folds CRLF into spaces, lowercases the whole buffer with ToLowerInvariant, then splits on '§' with RemoveEmptyEntries. Each piece needs an '=' at position 1 or later, because anything with IndexOf('=') below 1 is skipped. With ';'-separated input no '§' is ever found, so the whole string becomes one entry: the first key swallows the rest as its value. '§' is also awkward to type and can get mangled by encodings, which is probably why it doesn't match what people actually write.

I only switch the split character to ';' and update the comment to match. Keeping RemoveEmptyEntries means trailing or doubled semicolons are still harmless. The cost is that a value containing ';' now gets cut. Any existing data or callers that still build '§'-joined strings need a look. A test should check that "a=1;b=2;" yields two pairs, and that entries with no '=' or no key are still ignored.